The test project repeats the same plumbing in several test classes: waiting for a condition while pumping window messages, finding repository files, picking a free loopback port. Each class keeps its own copy. These should be shared so the tests stay short and consistent.

In StartTests, after f.Show(), a hand-written loop runs Application.DoEvents and Thread.Sleep(10) until the form title starts with Program.sSoft, giving up after 30 seconds. MoteurRechercheTests has its own private Attendre that does the same with a 20 ms sleep. MailingTests polls a port with a bare sleep loop. Since a shared Outils class now provides Attendre, I can replace the StartTests loop with a call to Outils.Attendre, keeping the 30-second limit. That removes the need for the System, System.Threading and System.Windows.Forms usings.

The Stopwatch montre still has to stay. The test asserts that more than two seconds have elapsed, because the splash screen is meant to run for a few seconds before Shown sets the title. So only the loop goes, and the timing and demo-mode assertions stay as they are. The sleep interval changes from 10 to 20 ms, which is harmless.